A waypoint's view model still belongs to the old route view model type. The map overlay, the regrouper and the image-export renderer now work with the waypoints editor view model, so they cannot agree on which collection owns a waypoint. Waypoints should hang off the editor view model. Their Images page should be the same image-import page the waypoint editor uses, so importing pictures works the same everywhere.

Right now WaypointViewModel takes a Waypoint and a RouteViewModel. It stores the second in WaypointCollectionViewModel and dereferences both arguments in the constructor. ImagesCollectionViewModel lazily builds an ImagesAssetCollection from Model and Model.Images and then reuses it. Other code keys on WaypointCollectionViewModel. WaypointRegrouper groups waypoints in a dictionary by it, and the move-undo in App.Commands reads its Model. WaypointOverlay and GeoMapRenderer construct and hold WaypointsEditorViewModel. So the owner type here has to be WaypointsEditorViewModel too, or those sites will not line up. I am changing the constructor parameter and the property type together, rather than adding a conversion or a second property, so there is only one owner reference.

For images, the waypoint editor already creates App.Commands.ImageImportPage, which now derives from WaypointAssetViewModel and takes a Waypoint and the images collection. I will create the same page here, fully qualified, so the lazy property still returns a WaypointAssetViewModel. I still need to check that Model.Images matches the collection type the page's constructor expects, and that every caller that builds WaypointViewModel now passes an editor view model. Tests should check three things: WaypointCollectionViewModel is the editor instance that was passed in, ImagesCollectionViewModel is an ImageImportPage, and repeated reads return the same instance.